The standard-input lines that drive the client cannot express everything a user or Unity does. There is no line for sending the app to the background and bringing it back, no line for swiping a list, and no way to name one of several active siblings that share a name, such as cloned grid cells. A tap handler that throws also stops the whole run instead of being logged. Because of these gaps, tests call grid cells' handlers directly. Wanted: "pause", "resume", "path>dx,dy" and "name[n]" path steps, with tests driven by input lines alone.

Right now `Program.Input` knows two line forms. A bare path finds the object with `GameObject.Find` and calls every pointer-down, pointer-up and pointer-click handler on it, each with a fresh `PointerEventData`. A "path=text" line sets an `InputField`'s text. Nothing guards these calls, so an exception from a page's handler unwinds out of `Input` and ends the run. Unity would log it and carry on. In `Drive`, `Press` goes around the input lines completely. It finds the `GridViewItem` whose `idx` matches and calls `OnPointerDown(null)` and `OnPointerUp(null)` on it. That happens because the path syntax has no way to say which of many "UI_TeamWarItem(Clone)" siblings is meant.

I'll extend the line language rather than add more test-side shortcuts, so a test stays a transcript of what a user could type. "pause" and "resume" go straight to the host's pause hook. That hook needs to exist on `Host` and send the application-pause message, which still needs a look. A drag is "path>dx,dy", parsed with the invariant culture. It is delivered the way the input module would deliver it: begin-drag, one drag covering the whole delta, end-drag. The drag separator is found with `LastIndexOf('>')` and only when there is no '='. That way a text value containing '>' stays a text line. Every handler call, including the text assignment, runs through a catch that logs instead of throwing. Taps now share one event-data object across press, release and click, as a real gesture would.

For path steps, "name[n]" means the n-th active child with that name, counting from 0. `Find` has to understand this in place of a plain `GameObject.Find`. `Press` then becomes a real input line: a helper builds the path from the root, writing "/name" for the root and "name[i]" at each level, where i is the cell's index among its active same-named siblings. This mirrors the rule `Find` applies. Counting only active children matters because the grid probably keeps pooled, inactive cells.

I'm also adding a `Click` helper for pages that appear late. It waits until the object can be found, runs one frame so its scripts have started, sends the line, then runs 30 frames. Without the single frame, a button whose listener is wired in `Start` would ignore the tap.

The new test should pin down each new form through observable state. A new "Broken" button throws on click, and the run must go on. Gold is then raised on the server while the app is "away", and pause plus resume must make the client's profile gold match the server's. Two five-card gacha draws go through confirm, the animation and its confirm button, until the card list reaches 14. Then the card list is swiped up by 0,136 and "UI_TeamWarItem(Clone)[4]" is tapped. Locking it must lock exactly the card at item 9 on the server, and that is asserted as the only locked card. This checks that the swipe moved the grid by a row and that "[n]" picks the right visible cell.

Cleanup matters, because this test leaves a scene and a populated card manager behind. The `finally` block loads the "Empty" level, runs a frame, resets the host, clears `CardManager.shareManager.CardList` and drops the kept events, so later tests start clean.